The listing screen's side navigator gains a tenth group, and it should not appear when the mTab10 setting is "AD". The status bar also covers the last navigator group at the bottom of the form. It should sit below the navigator so every group stays visible and usable.

The form's load code already strips navigator groups by condition. It removes Group8 and Group9 from eBar.Groups in one branch. A new Group10 is declared with the other groups, but nothing hides it yet. When mTab10 is "AD" it needs the same treatment: a single-line check that removes Group10 from eBar.Groups, placed beside the existing removals. I am not guessing at a wider rule for what "AD" means.

The overlap comes from StatusBar1.BringToFront(). With WinForms docking, the control at the back of the z-order is docked first. Bringing the status bar to the front makes it dock last, so it sits over the sizer and the bottom of the navigator. That is where the extra group shows the problem. Sending it to the back makes it take its bottom strip first, and the sizer and navigator fill what is left.

I should add a short comment, because the reversed call looks odd. It is probably worth checking that no other code brings the status bar forward again. A test should confirm that Group10 is missing when mTab10 is "AD", and that with the form maximized the last group is fully visible above the status bar.